The handler wired to the "show all" checkbox is named as if it shows items even without a licence, and its doc comment has to warn that the name is misleading. The name should match the checkbox it serves and what it actually does, so readers are not misled.

Right now chkMostraTutti's CheckStateChanged event is wired to ChkMostraAncheSenzaLic_CheckedChanged. All that method does is call EffettuaDataBinding(true), which rebinds the list and keeps the current checks. The name suggests licence-related filtering and a CheckedChanged subscription. Neither is true, and the summary comment spends its words apologising for that ("Despite its name..."). The fix is to rename the handler to ChkMostraTutti_CheckStateChanged. That follows the usual control_event convention for the control and event it is actually attached to. I then update the subscription in the constructor and reduce the comment to what the method does.

Behaviour must not change. The same event still triggers the same EffettuaDataBinding(true) call. I should probably search the project for any other reference to the old name, such as designer-generated wiring, before renaming, so nothing is left dangling. The build is the real check. Beyond that, a quick manual toggle of the checkbox should confirm that the list still rebinds and keeps its checks.